Mob prefabs that the preloader loads are never recorded in the list of preloaded resources. Anything that relies on that list, probably releasing or checking preloaded assets, misses every mob model. Each mob prefab loaded during preloading should appear in the list like the other assets.

In both mob branches of the preload coroutine, the code looks up `MobMainData.Data[mobId].ModelId`, builds the path from `_mobRootPath` plus the model id and ".prefab", and yields on `ResourceManager.Instance.Load(useAB, path, false)`. After that it moves on without recording the path in `_preloadList`, so these prefabs stay out of the bookkeeping. I expect other asset kinds in this file already append their paths to `_preloadList` after loading, and whatever reads the list, maybe an unload or cleanup step, still needs a look. The fix is to add the path to `_preloadList` right after the yielded load, in both branches.

I add it only inside the block where the mob id is known. The path is built only there, and an unknown id still just bumps `_completed` so progress keeps moving. I record after the load, not before, to match what the list should mean. One thing to watch is that the same model can appear twice, and whether duplicates matter depends on how the list is read. A test should preload a mob set with both known and unknown ids, then check that `_preloadList` has exactly the prefab paths for the known ones.